The public and internal parameters that carry the adapter function table in `InteractionLibImpl` are written in snake_case (`adapter_functions`), while the rest of the API's parameters use camelCase (`fieldOfUse`, `widthUserUnits`, `virtualDisplayAreaId`). This inconsistency shows up in IntelliSense and generated docs. For C# callers using named arguments, `SetAdapter` is the one method that breaks the pattern. I want these parameters to follow the same camelCase naming as the rest of the surface. Behaviour should stay exactly the same.

Two internal constructors of `InteractionLibImpl` take an `IntPtr adapter_functions` and pass it straight to `_intlibCImports.CreateInteractionLib`. One is the plain one, and the other also takes a logger and a logging level. The public `SetAdapter` method also takes `adapter_functions` and forwards it to `_intlibCImports.SetAdapter` along with `_interaction_lib_obj`. Every other parameter in this class uses camelCase, so these three stand out. They are probably carried over from the underlying C naming.

The fix is a pure rename of the parameter to `adapterFunctions` in those three signatures and their bodies. I am leaving the private field `_interaction_lib_obj` alone even though it is also snake_case. It is not visible to callers, and renaming it would touch many more lines for no API benefit. That could be done separately. The P/Invoke import declarations probably have their own parameter names. Those do not affect callers of this class, so they can stay unless someone wants them aligned too. That still needs a look.

Renaming a parameter of a public method is source-breaking only for callers that pass it by name (`adapter_functions: ...`). I should check the project and any samples for such named-argument uses of `SetAdapter` or the constructors and update them. Binary compatibility is unaffected, and the error handling after `CreateInteractionLib` stays as it is. No new test is needed. The existing tests that create the lib with an adapter and call `SetAdapter` should simply keep compiling and passing.